On the quest's field, the talk shown between battles has no menu. The player cannot give the quest up while it plays. The menu should stay up there the way it does in battle. Tapping it should offer retire: "no" returns to the talk, and "yes" ends the quest with nothing earned.

Right now MessageCtrl.init takes a with_menu flag that defaults to false, and it only toggles menu_button_'s active state. Because of that, any caller that leaves the flag out gets a message window with no menu. The field's talk is one of those callers, so during the talk nothing can open the retire popup. I'm reversing the default: the menu stays unless the caller passes hide_menu. Instead of just flipping the button, init now goes through UIopen with QuestMenu.ScenType.QUEST, or UIclose when hiding. That way the button's handling matches the quest menu the battle uses, rather than being a bare GameObject switch. Callers that passed true for with_menu now mean the opposite, so every call site needs a look, and any that really want no menu must pass true.

The test should reach the talk after the first battle and tap MenuButton, then RetireNoButton, and check that the message label still reads "少し休みましょう。". After that it should tap the menu again and RetireYesButton. It should land in QuestResult with exp "0".